The one-time charge test in WelfareJobsTests does not go through the real paths it claims to cover. To mimic what RechargeView.OpenRechargeView sends, it hand-builds a request with amount 0. Every order it asks for uses the product "gold", even for the configured one-time charge, which has its own product_id. So the test could pass while the real view request or the real product request behaves differently. The test should drive the actual calls the game makes and check plainly that refused requests start no order.

Today the Order helper takes an amount in fen and always calls GamePL.RequestOrderId(amount, "gold"). It then asks for the store list, pumps until one list update arrives, and returns the order started meanwhile, or the last one when none started. The test resets CurrentOrder to 0, takes StartedOrder() as a baseline, and checks that the 0 amount and 700 leave that baseline unchanged. The 0 only copies what RechargeView.OpenRechargeView sends, and "gold" is not the product of the one-time charge, so neither request matches what the game really issues.

I'll make Order take an Action that makes the request, keeping the store-list handshake around it. Callers can then pass RechargeView.OpenRechargeView itself, or a lambda calling RequestOrderId with once.RMB * 100 and once.product_id. Adding a product parameter next to the amount would still leave the view request imitated by hand, so an Action is the smaller and more honest shape. Since CurrentOrder is forced to 0 just before, the baseline is 0 in any case. Comparing against 0L directly is clearer than reading StartedOrder() into before. I need to check whether StartedOrder has other callers before leaving it or touching it.

One thing to look at is whether OpenRechargeView does anything beyond sending the request, such as opening UI, that misbehaves in the test harness. The test should pin down three things. The real view call and an amount with no matching charge both leave the order at 0. The one-time charge with its product_id starts a nonzero order. After MarkOrderPaid, asking again returns that same order.